Document validations have no way to tell which cash account (caja) belongs to the workstation a document is being entered on. Rules that depend on the terminal's register need that caja, looked up by machine name, with a null result when the station has none assigned.

The validation helpers in this namespace already run small lookups through a DapperContext. Each one clones or defaults the context with Cx.CloneOrDefault and builds a query with Select, WithNoLock and Where. What's missing is a way to go from a machine name to its Merlin_cajas row. The link is stored in StrEstacionAsociada, so I'll add a static async method that filters on that column and returns FirstOrDefaultAsync. That gives null when no caja is tied to the station, and validations can treat that as "no register assigned." I'm sticking with the existing clone-and-query pattern rather than opening a separate connection, so the caller's context and transaction handling stay consistent.

There are edge cases. If two cajas share the same station name, the method quietly returns just one of them. The comparison is exact equality, so whether case or padding matters depends on the database collation, which I still need to check. A test should cover three things: a station with an assigned caja returns that caja, an unknown station returns null, and a null machine name doesn't throw.